The animator control class has several misspelled identifiers that make it harder to read and search. The protected flag that records whether an animation has finished is spelled "mIsAnimtionEnd", a local copy of the animator's parameters is called "paramters", and the trigger argument of SetAnimatorTrigger is called "mtrigger", a member-style prefix on a plain parameter. Please correct these names so the code reads cleanly and the finished flag can be found by its obvious spelling. Runtime behaviour must not change. Any code that relies on these names has to keep compiling.

The class keeps a protected bool that tracks whether the current animation has ended. It starts as true, is set back to true in the reset path next to mIsAnimatorReady and mCurrentSetState, and is set to false when a new play state is applied. Its name is misspelled as mIsAnimtionEnd. During animator setup, a local variable holds mAnimator.parameters, and a loop writes each parameter name into mAnimatorParams. That local is spelled paramters. SetAnimatorTrigger takes an int called mtrigger. The m prefix is used for fields in this class, so on a parameter it misleads the reader. These are naming problems only. None of them affects behaviour.

I will rename them to mIsAnimationEnd, parameters and trigger, and update every use inside the class. That covers the initializer, the reset, the assignment in the play-state code, the loop body, and the calls to CheckChangeState, EqualReadyState and SetAnimatorState, plus the mCurrentSetState assignment. Renaming the local and the parameter only affects this class. One exception is C# named arguments: a caller that writes mtrigger: by name would break, so that needs a search. The field is protected, so derived classes could read it. I still need to search the project for subclasses of this class that use the old spelling and update them too. I am leaving HasParamater alone even though it is also misspelled. It is a method that other code may call, and renaming it widens the change beyond what was asked.

Behaviour should be identical. The real check is that the project compiles with no remaining references to the old names. A useful regression test would set a trigger through SetAnimatorTrigger and confirm the finished flag turns false. It would then confirm that resetting sets the flag back to true and clears mCurrentSetState to -1, just as before.